In the web application, loading a KonZert order status workflow fails when none of the workflow's rows references a service (FK_Konzertdienstleistung is empty). Loading should still succeed and simply produce an empty guideline lookup table, so these workflows can be opened on the web.

The code takes DsDaten.Tables["LeitfadenVersionenZuKDL"] and calls Select("", "LeitfadenVersion") on it to build the hilLeitfaden lookup table. It walks the rows in version order and uses a dictionary so that duplicate guidelines don't break the primary key. When no row of the workflow has a service, the versions table is probably never loaded, so the indexer returns null and Select throws a NullReferenceException. The surrounding loading logic likely skips that table on purpose when there is nothing to look up.

I'd rather not create an empty LeitfadenVersionenZuKDL table upstream or bail out early. The simplest fix is to treat a missing table as having no rows: use an empty DataRow array when dtRef is null. hilLeitfaden is then still built with its PK_Leitfaden column, just with no rows. The test should run in web mode with a data access object whose only row has a null FK_Konzertdienstleistung. It should assert that GetDaten doesn't throw and that hilLeitfaden is empty, and it should restore the client mode afterwards.